When an interstitial finishes loading it is shown by an inline anonymous handler. That handler cannot be detached, and it shows whatever ad raised the event. Only the interstitial the manager currently holds should appear, and the load handling should be detachable like the other ad events.

Right now the interstitial's OnAdLoaded has two subscribers. One is HandleOnAdLoaded, which only logs. The other is an anonymous lambda that casts sender to InterstitialAd and calls Show(). Because the lambda is anonymous, it can never be removed with -=. So if an interstitial is replaced or torn down, any unsubscribe logic can only detach the named handlers. An older instance that finishes loading late would still show itself, even though m_tInterstitialAd no longer points at it. The blind cast also assumes sender is always an InterstitialAd.

I'll move the show logic into HandleOnAdLoaded and guard it with sender == m_tInterstitialAd. That way only the instance currently held is shown. The check also keeps things correct if HandleOnAdLoaded is probably shared with other ad types, such as banners, since those won't match the field. The handler then stays a single named method that can be detached. Any code that unsubscribes interstitial events still needs a look to make sure it removes HandleOnAdLoaded. A test should check three things: a load event from the current interstitial shows it, a load event from a replaced instance does not, and a load event from another ad type does not.